The elite-instance fight result enum does not line up across its hand-written protobuf serializers. This one refers to members named Win, Lose and Draw, while other code for the same PBEliteInstanceFightMessage.PBResultType uses different names and even a different number-to-result order. Wire value 2 is treated as a draw here, but the server's meaning is probably "unfinished". Every serializer for this type should agree on one set of member names and the same mapping of 0, 1 and 2, so that fight results decode the same everywhere.

The writer in this file switches on PBEliteInstanceFightMessage.PBResultType and sends Win as 0, Lose as 1 and Draw as 2. Any other member goes to ProtoWriter.ThrowEnumException. The reader does the reverse, and any other number goes to reader.ThrowEnumException. Another serializer for the same type uses PBLOSE for 0, PBWIN for 1 and PBTIE for 2. So the code disagrees on the member names and also on whether 0 means a win or a loss. The enum type can only have one set of member names, so at most one of these can compile against it.

I want the naming the enum probably declares: win, lose and unfinished. Under it, 0 is win, 1 is lose and 2 is unfinished. The wire numbers in this file stay the same. Only the members they map to change, and 2 is now a match that did not finish, not a draw. I am not adding a fallback for unknown numbers. The default branches keep throwing, because a quiet fallback could turn an unexpected result into a win or a loss. The EnlargeCityFight serializers need the same fix, since they currently put Lose at 0 and Win at 1. The Crusade serializer also needs to match whatever names its own enum declares. Any game code that still uses the old members, such as Draw or PBTIE, needs a look too.

A test should round-trip every member through each serializer for this type. It should check that win writes 0, lose writes 1 and unfinished writes 2, and that reading those numbers gives back the same members. It should also check that an out-of-range number such as 3 still throws. Running that test against every serializer of the type catches any that drift apart again.